Several methods in the user-to-kartable-forms data access class leak database connections whenever the stored procedure call fails. The insert, the select by kartable forms id, the delete by id and the delete by kartable forms id all close the connection only after the command succeeds. An exception from execution, from a bad Guid conversion, or from reading rows skips the close entirely, and the list read also leaves its reader open. I want these methods to always release the connection, and the reader where one is used, whether the call succeeds or throws. Errors should still reach the caller.

Each of the four methods builds a stored-procedure command, runs it, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran as the last step. The insert wraps ExecuteScalar in Convert.ToString and new Guid. The existing comment already warns that a non-Guid scalar throws before the connection is closed. The select opens an IDataReader, loops over Read, and converts each row through ConvertDataRowToObject. It then closes the reader and the connection in sequence. The two deletes just call ExecuteNonQuery. In every case an exception skips the cleanup, so the connection, and for the select also the reader, stays open.

The fix is try/finally around the execution, with CloseConnection moved into the finally. I prefer this to a using block. The connection and transaction are managed through CloseConnection, which takes sqlTran, and it probably decides whether to actually close depending on whether a transaction is in flight. Disposing the connection directly would bypass that logic. I also don't catch anything. Exceptions should propagate unchanged, and only the cleanup must be guaranteed.

In the insert, Id must be declared before the try and assigned inside it. The return stays after the finally, so Id is definitely assigned whenever control reaches it. I'll reword the comment to say the failure now surfaces after the connection is closed. In the select, the reader starts as null and is assigned inside the try, because ExecuteReader itself can throw. The finally closes the reader only if it is non-null, then calls CloseConnection. The reader must close first, since closing the connection under an open reader is the wrong order. ConvertDataRowToObject throwing mid-loop is now covered as well. The command setup before each try is unchanged, so failures while adding parameters are still outside the guard. That is acceptable here because the goal is the execution path.

Tests should force each method's execution to throw. Useful cases are a procedure returning a non-Guid value for the insert, a failing row conversion for the select, and a failing delete. Each should check that CloseConnection ran with the same connection and transaction and that the original exception still reached the caller. For the select, a test should also confirm the reader is closed before the connection. A success-path test should confirm that return values and the list contents are the same as before.